The wish/payday view and many other UI screens pass bare numeric message IDs (313004u, 313005u and similar) to NetworkHandler.Instance.Request. These magic numbers are hard to read and easy to mistype. Callers should use the named network command values, so each request states what it does and the IDs are kept in one place.

In DyWishUnit, two requests go out with literal IDs. The first is 313005u, and its reply is cast to PayDayAwardMsg to fill viewHelper.Data. The second is 313004u, which claims the payday award and then sets record.payDayAward to 1. Nothing at the call site says what those numbers mean. The NetworkFrame.NetworkCmd enum has named entries, so I'll use (uint)NetworkFrame.NetworkCmd.NC_MSG_ACTIVE_PAYDAY_ROLL for the roll list and NC_MSG_ACTIVE_PAYDAY for the claim. Request takes a uint, so the cast is needed. I'm keeping the enum rather than adding per-file constants, because the enum is the shared source and other views (DyVipUnit, GiftPage, TaskView and more) get the same treatment in this pass. That way every call site reads consistently.

The main risk is a mismatched mapping. Each enum member's value must equal the literal it replaces, or requests will silently hit the wrong handler. I still need to check that NC_MSG_ACTIVE_PAYDAY_ROLL is 313005 and NC_MSG_ACTIVE_PAYDAY is 313004 in NetworkCmd. A check that asserts those underlying values, or a test that captures the msgId sent for each request, would pin this down. The callbacks and the parameters stay as they are.